When leaving the loading screen through the fade-out path, the transition misbehaves. The incoming scene is made active before it has finished loading, and the loading scene is torn down underneath the fade before it can unload itself. The fade path should keep the loading screen alive until the new scene is ready and active, then remove it. The plain Start path should keep its current behaviour.

Today LoadNewSceneAsync always calls SceneManager.LoadSceneAsync with the default Single mode. In the fade path, Single mode means that once allowSceneActivation flips to true, Unity replaces every loaded scene, including the loading scene that hosts this component and the tween still running its callback. WaitForSceneLoad is then meant to unload the scene named loading, which by that point has already been replaced. The DOTween completion callback also calls SetActiveScene on GetSceneByName(targetSceneName) straight after releasing activation. The scene has not finished loading at that moment, so that call is premature.

My fix loads additively only when enableTransOut is set, and keeps Single for the Start path. That way the loading scene survives until it is explicitly unloaded. I drop the early SetActiveScene and pass the scene handle I already fetch into WaitForSceneLoad. That coroutine is described as activating the new scene before unloading loading, but I still need to confirm it waits for isLoaded and calls SetActiveScene itself.

With two scenes live at once, stray tweens or textures from repeated loads matter more, so other scripts need cleanup as well. A test should check that after the fade the target scene is active, the loading scene is gone, and only one copy of each remains.